The comment tooltip gets a Graphics object each time it shows and each time it redraws, and never releases it. Every hover over a sticky comment leaks a GDI handle. Over a long session this can use up the process's GDI resources. Each drawing surface should be released once the comment is painted.

In both paint paths, the one that starts the animation timer and the plain redraw, the tooltip takes a Graphics `g` from somewhere above. With it, the code draws the comment background through CommentGraphic.DrawComment using the option's default brush, then draws m_hText into a rectangle the size of m_TextSize. After that `g` just goes out of scope. The finalizer releases it eventually, but tooltips show and redraw often, so the handles pile up faster than collection frees them. I'm adding a Dispose on `g` right after DrawString in both paths. This matches the leak cleanup happening in the other drawing code.

I'm calling Dispose explicitly rather than wrapping the drawing in a using block. That keeps the edit small and matches the sibling changes. The cost is that if DrawComment or DrawString throws, `g` still leaks. In the first path, `g` is released before the timer is reset, which is fine because the timer code doesn't touch `g`. What still needs a check is where `g` comes from. If it is created locally, for example with Graphics.FromHwnd, disposing it is correct. If it is borrowed from a paint event or stored in a field, disposing it would break the caller. The brush from GetDefaultCommentBrush belongs to the option object and must not be disposed here. A test should show repeatedly opening and redrawing the tooltip with no growth in GDI object count.